The background job that refreshes WeChat, WeCom and DingTalk access tokens and tickets does not agree with the rest of the system on which settings it reads and writes. It loads its configuration from keys that look like token slots. It also stores fresh tokens under names that the message sender and the login handler never read. Every part of the system should refer to the same setting for each platform's configuration, token and ticket. Then a refreshed token actually reaches the code that sends messages and resolves logins, and a configured platform is not skipped as though it were missing.

Right now the refresh job uses its own set of SystemSetting names. In UpdateWeChatToken it reads the option from SystemSetting.WeiXinToken and casts it to WeiXinOption. It then writes the access token to WeiXinAccessToken and the jsapi ticket to WeiXinTicket. UpdateWorkWeiXinToken reads from WorkWeiXinToken and writes to WorkWeiXinAccessToken and WorkWeiXinTicket. UpdateDingTalkToken reads from DingTokenToken and writes to DingTokenAccessToken. Those names suggest the option is pulled from the slot meant for the token. They also suggest the token goes to a slot that nobody else reads. If the value under the "token" key is a plain string, the `as WeiXinOption` cast yields null, and the job logs its "skipped" message even when the platform is configured.

The root cause is that each area of the code grew its own vocabulary for the same settings. The message dispatch job uses WeiXin and WorkWeiXin. The login handler uses WechatSetting, WorkWechatSetting, WorkWechatToken and AdSetting. The repository's converter switch keys on WeiXinConfig, WorkWeiXinConfig, DingTalkConfig and AccountStrategyConfig. The account code uses AccountStrategy. SystemSetting is being consolidated across the project onto one naming: WeChat, WeChatToken and WeChatTicket; WorkWeXin, WorkWeXinToken and WorkWeXinTicket; DingTalk and DingTalkToken; plus Ldap and AccountSecurity. This job has to follow suit. The spelling WorkWeXin is odd, but it is the name the rest of the code now uses, so I match it exactly rather than pick my own.

I could add aliases in the enum so the old names keep working. That would keep two names pointing at one setting and invite the same drift again. A lookup table in the job that maps its private names to the shared ones has the same problem. Renaming the references directly is simpler, and the compiler then flags any spot that still uses a retired name. The key point is that the option is read from the config member (WeChat, WorkWeXin, DingTalk). The converter switch maps exactly those to ObjectValueConverter instances, so the job gets an option object back instead of a raw string.

The control flow inside each method stays as it is. Missing AppId, AppSecret, CorpId, CorpSecret, AppKey or ApiHost still counts as an intentional skip. The WeChat token is still stored before the ticket call, so a failed ticket request leaves the new token in place. WeCom still logs token success before it fetches the ticket. DingTalk still has no ticket step. One thing still needs a look: whether the numeric values behind the consolidated members match the ids of rows already persisted. The dispatch job builds its token lookup from `(int)SystemSetting.WeChatToken` and similar ids. If the numbers shift, existing stored tokens would be orphaned until the next refresh writes them again.

Beyond this file, the dispatch job, the login handler, the repository converter and the account strategy code all move to the same members. The SystemSetting enum itself has to define them. I should also search for any remaining reference to the retired names, such as WeiXinAccessToken, DingTokenToken, WechatSetting or AdSetting, in places like seed data or admin endpoints.

A test should pin down the round trip. It should seed a WeiXinOption under WeChat with a stubbed API and run the refresh. Then it should assert that the token lands under WeChatToken, which is the key the dispatcher reads, and the ticket under WeChatTicket. The same check applies to WorkWeXin with WorkWeXinToken, where the login handler also reads the token, and to DingTalk with DingTalkToken. A second case should confirm that a blank option still logs the skip and writes nothing.